In the multi-select staff list, staff preset through _ST_ids show as checked but are missing from _SelectedUser. Callers that read the selection get nothing until the user re-ticks them. Preset staff should count as selected from the start.

When InitUserTree builds a user node, it sets objTreeNode.Checked from CheckIsExist before the node is added under _modeTreeNode. A node that is not yet in a TreeView probably does not raise AfterCheck. So the handler that fills _SelectedUser never runs for the preset IDs, and the box only looks ticked. The simplest fix is to add the node to the tree first and set Checked after, so AfterCheck does the work. I could instead push preset users into _SelectedUser by hand inside the loop, but that duplicates the AfterCheck logic and risks double entries if the event also fires. Single-select mode never sets Checked, so it is unaffected.

The test should build a ucStaffList with _MultiSelect set and _ST_ids "2,4", then call InitUserTree. It should assert that _SelectedUser's sorted ST_IDs are exactly 2 and 4. This relies on the test data containing those staff.